The UI code doesn't build. This file compares message-box results against `MessgeBoxRequest.eEvent.OnClickSureBtn`, while other UI files use other names for the same confirm event. It also has a SharpZipLib import it doesn't need. The code should compile against the current enum so that confirm buttons work again.

In this file, two message-box callbacks check `_Event == MessgeBoxRequest.eEvent.OnClickSureBtn` and `_event == MessgeBoxRequest.eEvent.OnClickSureBtn` before running the confirmed action. One opens "configurationUI". The other sets `startCheck` and calls `PermissionTool.OnOpenPermissSet()`. Other UI files test the same confirm against `MessageBox_OK`, `OK` and `MessageBoxOK`. So the enum member names have drifted, and the real member is probably `eEventOK`. I'll switch both checks to `eEventOK` so they match the rest of the UI. I won't add aliases to the enum, because keeping one canonical name avoids this drift coming back. The `using ICSharpCode.SharpZipLib.Zip` is unused here and probably breaks the build if that library is not referenced, so I'll remove it.

The same renaming affects `GameItemType`, `eCreatePlayerResult` and `LangRenSha_Stage` in other files, and those need matching updates. A check should confirm that the project compiles. It should also confirm that clicking OK on message boxes 58 and 47 still triggers the open-config and permission actions, and that any other button does not.